The steelyard (scale) serial port is opened from a parameter object whose baud rate is a doubly nested nullable that must be unwrapped twice and converted, and whose port field names no longer match. Opening the scale should use the plain port name and integer baud directly.

Right now the open routine logs the parameter, stores it, and builds the SerialPortExtension from steelyardParam.PortName and Convert.ToInt32(steelyardParam.BaudRate.Value.Value). That double unwrap throws when either level is null. It also ties this code to a model type that, judging by the imports, comes from DALLALIN.RMS.Common.Model. The new SteelyardParam in DALLALIN.RMS.POS.Cores exposes Port as a string and Baud as an int, along with Name and Rate. So I can pass Port and Baud straight through, with no conversion and no null chain.

Since the parameter type now lives in the same namespace, the Common.Model and POS.Utils usings are probably unused and can go. I still need to confirm nothing else in this file depends on them. Callers that build the parameter need to move to Port and Baud, and they should be checked. A test should check that opening with a given Port and Baud passes those exact values to the serial port. Baud defaults to 0 if it is never set, so that case deserves a look too.